The health bar's sprite-sheet lookups still pass the old XML content type. That value is probably being retired as asset loading moves to a single default content type. The health units' full and empty sprites should keep loading and displaying as they do now, consistent with other sprite lookups across the game.

In this file the health bar builds one RenderObject per health unit. Each unit gets a sprite sheet from _healthPath, keyed by _healthFullKey or _healthEmptyKey, and is offset horizontally by one sprite width. Both the constructor and the per-frame update, which chooses full or empty depending on whether PlayerStatus.HP > i, pass AssetLoader.ContentType.XML. The code across the project mixes many content-type names: XML, MGCB, TEXTURE, Game, STANDALONE, Global, level, independent. The loader appears to be consolidating those into Default plus a few others such as Level, so XML probably no longer exists or no longer means anything.

I'll switch all three calls here to AssetLoader.ContentType.Default. I won't add a new category, because that would just recreate the naming mess. Nothing else in the logic changes, including the HP comparison and the layout. I still need to check whether Default caching keeps the full and empty sheets distinct and whether it changes when they get unloaded. A quick check should confirm that units switch from full to empty as HP drops.